In SqlCeConnectionPool, the static fields holding configuration values have names that do not match what they hold. The connection string template sits in a field named for a password, the data directory in one named for a user, and the error log file name in one named for a server. A comment has to warn readers about this. Please give these fields names that describe their contents, without changing any value or what ConnectionString and sDataDirectory return.

Right now ConnectionString formats databasePassword with databasePath. That is where the "Data Source=.{0};min pool size=5;max pool size=15;Encrypt=TRUE" template lives. sDataDirectory returns databaseUser, which holds ".". databaseServer holds "ErrorBase.txt". The comment above databasePath says the names are wrong and tells readers to change values but not which field each getter uses. That note only exists because the names mislead. It is also a trap: someone who fixes a getter to use the field whose name seems right would break the connection string.

I am renaming the fields rather than keeping the warning comment. The names become connectionStringFormat, dataDirectory and errorBaseFile, and the getters point to the same values through their new names. Moving the values between fields would also make the names fit, but it gives the same result with more chance of a mix-up. databasePath already matches its content, so it stays. Once the names are honest the warning comment has no purpose, so I drop it. The doc comments on the format string and the data directory already describe the contents correctly, so they stay as they are.

All the fields are internal, so any use of databasePassword, databaseUser or databaseServer elsewhere in the assembly, or through InternalsVisibleTo, probably needs updating. I still need to search for them, especially wherever the error log file name is read. A test should check that ConnectionString still equals "Data Source=.\Statistics.sdf;min pool size=5;max pool size=15;Encrypt=TRUE" and that sDataDirectory still returns ".".